Pointer control from the phone's orientation is currently absolute: the pointer is placed at a screen position derived from the angles. It is wanted to instead move relative to where it already is, by the change in the phone's orientation since the last sample. Horizontal turning (yaw) should move the pointer sideways and tilting (pitch) up and down. Crossing the 0/360 degree boundary must not make it jump across the screen. After values are cleared, the first sample should only set the starting orientation and not move the pointer.

The existing path puts the pointer with `mouse_event` using the ABSOLUTE flag, with coordinates normalised to 0–65535. I want to keep that call available as a small helper, `mouseMoveOld`, so the behaviour is not lost while the new mode settles. The new routine, `performMouseMove`, takes the phone's orientation as a `Point`, with X as yaw and Y as pitch in degrees. It compares that with `lastPosition`, which the form already keeps (`movementTimerTick` compares it with `movementPosition`). It then sends a relative MOVE scaled by a fixed pixels-per-degree constant, which I'm setting to 20.

Wraparound is the main concern. A raw subtraction turns a step from 359° to 1° into a huge jump the wrong way. So I take the short way round with `(new - old + 540) Mod 360 - 180`. Both angles lie between 0 and 360, so the difference lies between -360 and 360. Adding 540 keeps the left operand of `Mod` positive, and the result falls in [-180, 180). A step of exactly 180° maps to -180, and the direction there is arbitrary anyway. An empty `New Point` acts as the "no reference yet" marker, so a first sample after `clearValues` only records the position. The flip side is that a genuine reading of exactly (0,0) would also be taken as unset. I still need to check that `clearValues` really resets `lastPosition` to `New Point`, and where orientation samples are routed so they call the new routine.

The delta is a Double scaled before being handed to `mouse_event`, which probably takes integers. The implicit conversion rounds, so very small movements can come out as zero while `lastPosition` still advances. A test should pin down: the wrap case (359 → 1 gives +2° times the scale), plain forward and backward deltas, no movement on the first sample after clearing, and rounding of tiny deltas. Separately, I'm shortening `ComponentModel.AsyncCompletedEventArgs` to `AsyncCompletedEventArgs`, which depends on System.ComponentModel being imported. I'm also adding a trivial `getOSVersion` wrapper around `Environment.OSVersion.Version`.